When a device found by the serial searchers is renamed after its baud rate changes, it does not get a serial-style name. It should get one, for example "port,baud" followed by its address, just like devices that do have an SPConnector. Without this, renamed serial devices end up with names that do not match the rest of the list.

Right now the rename logic builds the "PortName,BaudRate" name only when Device.Connector is an SPConnector. It reads the SerialPortConfig from that connector and appends the address when GetAddr() is not empty. A device produced by the serial searchers has no connector at all. It only carries its MelvolinCoreConnect, whose connect type is SerialPort and whose Config.SerialPortConfig holds the port and baud. So the type check fails for it, and the serial naming branch is skipped.

I'll widen the condition to also accept a null Connector whose CoreConnect.GetConnectType() is ConnectType.SerialPort. The config then comes from CoreConnect.Config.SerialPortConfig in that case, and from the SPConnector otherwise. That keeps one naming path instead of copying it. ConnectType needs the Connector.Interface namespace. A device with a non-null connector of another type still skips the serial branch, because the widened condition also requires Connector to be null. The test should build a found device with only a serial CoreConnect, set the address to 80, change its baud to 230400, rename it, and check that the name becomes "/dev/melvolin-found,230400,50". That would probably mean the baud change flows into the core config, which the expected name relies on.